The prefab library hardcodes its identifier strings in several places. The preference keys "cloud.PrefabLibrary.layoutType" and "cloud.PrefabLibrary.listViewType" are typed out wherever the library window reads or saves its layout and list/grid view. The "refresh_prefabs" command name is typed out separately where the plugin function is registered and where the package-update code calls it after extraction. A typo or rename on either side would silently break restoring view settings or refreshing the library after an update. Each of these identifiers should be defined once and shared by every place that uses it, with no change in behaviour.

Right now PrefabLibraryModule reads the layout type and list view type from PreferencesManager during setup, using the literal keys "cloud.PrefabLibrary.layoutType" and "cloud.PrefabLibrary.listViewType". On teardown it reads those same literals again, compares the saved values with LayoutType and mbGridView, and, if they differ, writes the current values with Set before saving to "${user_directory}". RefreshData is registered through PluginFunction under "refresh_prefabs". In another file the update code runs Command.execute("refresh_prefabs") once the extraction calls have returned. So each string lives in at least two places that nothing ties together.

The risk is drift. If someone edits the key in the load path but not in the save path, the window stops restoring its state and nobody is told. If the command name changes on only one side, Command.execute stops reaching RefreshData and the library no longer reloads after an update. I want named constants, each placed with the thing that owns it. The preference keys go on PrefabPluginSettings as LayoutTypePref and ListViewTypePref, since that type should already be the home for plugin settings. The command name goes on PrefabManagerModule as RefreshDataCommand, and both the attribute and the caller will point at it. Because PluginFunction is an attribute argument, RefreshDataCommand has to be a const string and not a static readonly field. I could keep private constants inside PrefabLibraryModule instead, but the other file needs the command name too, so the constant has to be visible from outside.

The constant values must match the current literals exactly. If they differ, users lose their saved layout and grid/list preferences, and anything else that runs "refresh_prefabs" by name would stop working. I'll also search the project for any other occurrences of these strings, such as a settings declaration or registration that sets up defaults for the preference keys, and point them at the constants as well.

For tests, I'd check that the constant values still equal the old strings. I'd also check that executing RefreshDataCommand reaches RefreshData, and that a layout/view choice saved on dispose is restored on the next setup.